After sections are placed, moved, removed or edited, and after rooms or room groups are changed or hidden, the section list, room list and view alerts do not update to match. Users see stale data until they refresh by hand. These views should show the current state straight after every such edit.

The edit handlers end with AdjustAllCreatedTreeViewHeight(axq) and resetDataGridViewSelection(). The first only resizes each created tree to fit its visible nodes. The second only clears the selected items in each DayScheduleList grid. Neither redraws any content. Room edits call RefreshRoomGroupTree, which leaves the room list view untouched, and in one spot ShowTraceInfo runs where the section node texts should be refreshed. insertCourseIntoListView is only a thin wrapper around showList(isDisplayLecturer).

I'll point every one of these call sites at the existing refresh routines. Sizing calls become showList(axq), selection resets become updateViewAlert(), RefreshRoomGroupTree becomes RefreshRoomListView(), and ShowTraceInfo becomes RefreshSectionNodeTexts(). I'll inline the wrapper as showList(isDisplayLecturer). That leaves the three helpers unused, so I'll delete them instead of keeping dead code. The call sites are spread over several partial files, so I have to catch all of them. I also need to check that showList accepts axq the way the handlers pass it.

A test should edit, assign and remove sections, and edit, hide and show rooms. It should then check that the section list, room list and alert state match straight away.